Several skill classes override `Update` with a first parameter that is misspelled `pahse` instead of `phase`. This is the `PhaseBase` that each skill uses for `CheckDeckOut`, `SetActiveChoice` and `m_DeckDrawToEnergy.UpdateFlow`. The typo makes the code harder to search and read, and it lets the misspelling spread to new skills that copy these files. The parameter should be named `phase` in every `Update` override that has the typo, including the three in the Skill_0455 file, with no change in behavior.

In this file the `Update(PhaseBase pahse, Player current_player, Player target_player)` override appears three times, in three skill classes. The first class uses the parameter in two places: it calls `pahse.CheckDeckOut` right after a draw, and it passes `pahse` to `m_DeckDrawToEnergy.UpdateFlow` in the DRAW_ENERGY state. The second class passes it to `UpdateFlow` in DRAW_WAIT. The third class never uses the parameter; it calls `CommonFieldPowerUp` and returns true. Nothing fails at runtime. The problem is only the misspelled name, which was probably copied from skill to skill.

I'm renaming the parameter to `phase` and updating every use inside each method body. I'm not adding a local alias or a wrapper. In C# a parameter name is not part of the override signature, so renaming it on the overrides does not break the `override` binding, whatever the base class calls its parameter. That base name still needs a look, because I want it to match. The one risk is a caller that passes the argument by name, as `pahse:`. That is unlikely for a virtual `Update`, but I'll search the project for it. Behavior should stay the same: the state transitions to MOVE_WAIT and the return values are untouched.

The same typo exists in many other skill files: Skill_0029, Skill_0028, Skill_0451, Skill_0569, Skill_0673, Skill_NA_0052, and several classes in the `Battle` namespace. Some of them call `SetActiveChoice` or branch on `CheckDeckOut`. I'll rename the parameter there too and grep for any leftover `pahse`. No new test is needed. A clean build, plus a quick check that drawing to energy and the deck-out flows still work, is enough to confirm nothing moved.